A WayLine's curve currently runs from its last child point to its first, which is the reverse of the order anyone would expect from the hierarchy. Paths should run from the first point to the last, so designers can order points in travel order.

In WayLine, each recursive step of the Bezier interpolation weights points[i-1] by t and points[i] by (1 - t). At t = 0 every step collapses toward the later point, so the curve starts at the last point and ends at the first. I am swapping the weights so that the earlier point gets (1 - t) and the later one gets t. That is the standard de Casteljau form. I am fixing the formula rather than reversing the children when they are collected, so the curve code reads the usual way.

The StableTests fixture depended on the old direction. WayOut lists Yard before Stall so that the curve travels Stall to Yard. With the fix, I reorder WayOut to put Stall first and Yard last, keeping the same travel, and I correct the comment. WayIn already starts with Stall. The ending probably runs it backwards, and I still need to check that code against the new direction. A test should check that the position at t = 0 is the first child and at t = 1 is the last.